A comment above the consumable lookup for the fuser says that table rows 2 to 7 are read in order inside one try. It has one overlong line that runs well past the width of the lines around it, which makes it awkward to read. It should be rewrapped to match the surrounding lines, keeping the wording the same.

The comment block explains how consumables are matched. They are found by their exact English key, for example `_ChaveDeBusca == "Fuser"`. When no entry exists, a new one is built and appended to the caller's list. It also says that rows 2 to 7 are read inside a single try, so the first failure stops the remaining items. Its earlier lines wrap at a consistent width, but the line that starts "an entry already in the list is updated in place" carries most of the next sentence on it. That breaks the visual rhythm and forces horizontal scrolling.

I only rewrap the text and keep every word. The meaning, especially the note about the first failure stopping later items, stays exactly as it is. No code changes, so `entConsumivelFusor` and its lookup behave the same. There is nothing behavioral to test; a build confirms that the file still compiles.